Many controls on the QSL card layout form do nothing when used. Picking the shadow colour button does not open the colour dialog. Ticking the shadow checkbox does not swap the spinner sets. Moving the shadow spinners or typing in TextBox15 does not redraw the card. The red "R" marker (PictureBox51) is not painted and cannot be dragged. Right-clicking it shows no menu. The other marker boxes and several buttons and spinners behave the same way. The wanted outcome is that every one of these controls reacts to clicks, typing, dragging and painting as its code intends, so the card can be edited again.

The form's partial class already holds the code for these behaviours. Button71_MouseClick opens ColorDialog1. Rem_CheckBox2_MouseClick shows the shadow spinners 3/4 and Button71, or the position spinners 1/2 and Button55. The ValueChanged handlers for Rem_NumericUpDown3 and Rem_NumericUpDown4 invalidate PictureBox24 and PictureBox25. TextBox15_KeyUp repaints PictureBox1, and TextBox15_MouseClick selects all the text. PictureBox51_Paint keeps the marker on the card and draws the R, and PictureBox51_MouseMove and MouseUp handle the drag. None of these methods has a Handles clause, and I don't expect to find AddHandler calls for them. So nothing connects them to their controls' events, and they are dead code. That explains every symptom.

PictureBox51 also has a second gap. Nothing runs on MouseDown. The left-drag code in MouseMove probably depends on PictureBox51_NewSize, the grab offset, in the same way that the PictureBox52 move code subtracts PictureBox52_NewSize from the cursor position. Nothing records that offset when the press starts. The right-click menu item Pic51a is also never attached to the box. I need a MouseDown handler that does both jobs. On a left press it stores New Size(e.X, e.Y). It always clears ContextMenuStrip1.Items. On a right press it adds Pic51a and sets PictureBox51.ContextMenuStrip to ContextMenuStrip1. The clear is needed because ContextMenuStrip1 is shared: PictureBox1, 52, 53 and 5 each load their own items into it, so stale items from another box must go. Errors go to a MessageBox whose text starts with "PictureBox51.MouseDown", matching the style of the other handlers.

One alternative is to wire everything with AddHandler in the constructor or in Form1_Load. Using Handles on each method is better here. The controls are designer fields, which are probably declared WithEvents, so Handles works directly. The wiring then sits next to the code it drives. It also matches the few handlers that are already wired this way, such as PictureBox5_MouseMove. I still need to confirm that each control, including Rem_CheckBox2 and the Rem_NumericUpDowns, is declared WithEvents in the designer file. If it isn't, the Handles clause will not compile.

The main risk is double wiring. If the designer file or any load code already attaches one of these methods with AddHandler, adding Handles would make it fire twice. For the colour buttons, that would open the dialog twice. Before adding each clause I will search for an existing subscription. Signatures also matter. PictureBox53_MouseUp takes System.EventArgs rather than MouseEventArgs. VB's relaxed delegate conversion should accept that under Handles, but I'll confirm it compiles cleanly.

The same fix is needed in the sibling partial files, not just here. They contain the PictureBox53, 52, 48 and 5 paint and mouse handlers, Button4_MouseClick, NumericUpDown1_ValueChanged and My_Button1_MouseClick1. PictureBox1, 52, 53 and 5 each need a MouseDown handler built the same way, with their own menu items: Pic52a, Pic53a and Pic5a, or the Pic1_Load group for PictureBox1. PictureBox1 only needs the menu and no drag offset. Pic1_Load_Click has no Handles clause either. I should check whether the menu items are wired separately rather than assume it.

Testing is manual UI work. Clicking Button71 should open the colour dialog, and choosing a colour should set the box's colour and name. Toggling Rem_CheckBox2 should leave exactly one spinner set visible. Changing spinners 3 or 4 should redraw PictureBox24 and PictureBox25. The R should appear, and dragging it should keep the grab point under the cursor without a jump on the first move. Right-clicking it should show only Pic51a, and then right-clicking another marker should show only that marker's items. Every colour dialog should open exactly once per click.